The OrderStatus members are being renamed to upper case, so New becomes NEW, and Bill, Closed and Deleted become BILL, CLOSED and DELETED. The kitchen service still refers to the old names. It needs to compile against the renamed enum while keeping the same status checks.

In this kitchen service two places compare an order's status with OrderStatus.New. The first guards the amount-change path: it only builds an IBaseOrderBuilder when baseOrderById.Status equals New. The second is the check in the amount-change routine, which throws an ArgumentException naming the current status when order.Status is not New. Once the enum member is renamed, both references stop compiling. The fix is to point both at OrderStatus.NEW. I don't want to add an alias member or touch the logic. An equality test on a renamed member keeps the same meaning, and the comments in this file still describe the status as "New".

Elsewhere in the codebase, builders, discount, currency, pricing and the other kitchen services also need their references to New, Bill, Closed and Deleted updated. One subtle point is that the exception text uses order.Status.ToString(), so that message will now print "NEW". The same likely goes for any status persisted or serialized by name, and that still needs a look. A test should confirm that amount changes succeed on a NEW order and that a non-NEW order still throws.